Copying a FunctionalBlockArray gives a copy that still shares its functional blocks with the source, so editing a parameter through the copy silently changes the original array too. The copy should be independent: edits to its blocks must leave the source untouched.

The copy constructor of FunctionalBlockArray builds a new Dictionary from the old FnBlocksByGuid. Only the dictionary is new. The values are the same FunctionalBlock instances, and the existing comment even says so. Anyone who copies an array to edit it, for example to set a parameter's ActualValue, ends up changing the source as well. The fix is to copy each block through FunctionalBlock's own copy constructor while keeping the same uint keys. ToDictionary does this in one readable step. I would rather reuse the block's copy constructor than clone parameters here, because the block knows what it owns. Whether that constructor copies ParamsByGuid deeply enough still needs a look. If it only copies the dictionary, the same problem just moves down one level.

BaseFbtRef stays a shared reference on purpose. It is type metadata, and an existing test asserts AreSame on it. A null FnBlocksByGuid already throws with the current constructor and will still throw. A null block value would probably throw inside FunctionalBlock's copy constructor, which is worth checking. A test should copy an array, change an Int32Parameter's ActualValue through the copy's block, and assert that the original parameter still holds its old value.